Sale custom field responses are inconsistent. The list endpoint returns the field's name and required flag under PascalCase keys ("FieldName", "IsRequired", "Id"). The single-field endpoint returns them under camelCase keys, with the other pair left empty or false. Clients should read one name for each value, filled the same way from both endpoints.

Today GetSaleCustomFieldResponseDto carries two parallel sets of members. GetAll fills Id, FieldName and IsRequired, and those are pinned with JsonPropertyName so they serialize in PascalCase. GetById fills the camelCase fieldName and isRequired, which are separate auto-properties. Every response therefore holds both "FieldName" and "fieldName", and only one of them is set. The explicit names are there only because, under the camelCase policy, both members would otherwise map to the same JSON key and collide.

I will drop the explicit names so the PascalCase members serialize as id, fieldName and isRequired. The camelCase fieldName and isRequired become pass-throughs to FieldName and IsRequired, and I mark them JsonIgnore so each key appears once. Whichever member a mapper writes, the value ends up in the same place, so neither GetAll nor GetById needs rewriting. One visible effect is that the key "Id" becomes "id", so consumers that read "Id" probably need a look. A test should call both the list and the by-id endpoints and check that fieldName and isRequired are present once each, with the stored values.